The IssueStatus and PackageItemAttributeTemplatesSetType enums no longer have alias members that share a value with another member, so `Closed` and `Rfi` are gone. The Gateway helpers must use the real member names and behave as before.

Right now the helper picks the RFI attribute template set by matching `PackageItemAttributeTemplatesSetType.Rfi`. Its issue-status switch treats `IssueStatus.Closed`, along with Issued and Cancelled, as a status that returns false. Both names were aliases. `Rfi` equalled `RfiPropertyTemplateSet` and `Closed` equalled `CLOSED`. The enums now drop those two names, and the remaining alias-style members get values of their own. So the helper has to name `RfiPropertyTemplateSet` and `CLOSED` directly. Because the values are the same, behaviour stays the same. The forwarded-RFI filter elsewhere in the Gateway needs the same `CLOSED` rename.

The riskier part is the members that now carry values of their own. `Issuance` no longer equals `TransmittalDocumentPropertyTemplateSet`. `Sent`, `Rejected` and similar members no longer equal their old targets. Any Gateway code that compares against those names probably needs a look, because data stored under the old value will stop matching. A test should check two things. First, an attribute set typed `RfiPropertyTemplateSet` still fills `AttributeSet`. Second, `CLOSED`, `Issued` and `Cancelled` still return false, while other statuses return true.